Opening the star-up screen for an equipment piece breaks today. The price lookup finds no cost entry, so the screen never shows properly. Players should see the current and next star levels side by side, with star counts and power, plus the upgrade price. The piece should stay unchanged if the player only presses the buy button and closes the screen. It should rise one step only once the purchase is confirmed.

In UIUpStar the cost setup declares costdata as null and then reads costdata.sale straight away. Nothing ever assigns it, so the screen throws before it can fill in the price label. The cost has to come from CostConfigClass under a pay code that matches the equipment's current quality. For quality 3 that is "Equip_Evo4", and for quality 4 it is "Equip_Evo5". mPayCode must be set at the same point, so the later pay callback can be matched to the right purchase. I am keeping the mapping next to the existing lookup rather than reworking the flow. Qualities other than 3 or 4 would still leave costdata null, and that path still needs a look.

The test needs to pin down the whole visible behaviour. Item 2002 probably starts at quality 3. The left side should show 3 stars and power 120, the right side 4 stars and power 200, and the price label should read "Only ¥4". Pressing the button and closing must leave the screen gone with the saved item still 2002. A second, in-process run then drives the same screen through its controller and delivers the "Equip_Evo4" pay callback, and the saved item must become 2003. That run reuses ShopTests.InProcess, which currently has default private access, so it has to become internal.